Every time the manager scans for new available content, the placeholder GameObjects it creates for new app versions, gem gift boxes and new user ranks stay in the scene. Repeated scans pile up empty objects in the hierarchy and waste memory. These placeholders should no longer accumulate across scans, while callers keep working as before.

getGOFromString maps a ContentAvailableItem to a GameObject. For the newAppVersion, GemGiftBox and newUserRank types it builds a fresh empty GameObject with a placeholder name and returns it. Nothing destroys these objects, so each scan leaves another one in the scene. The doc comment already says as much. Callers probably only read the returned object's name right away, which still needs a check across the project. If that holds, the object only has to live until the caller has used it.

I'll call Destroy on each placeholder right after creating it and still return it. Unity delays Destroy until the end of the current frame, so the caller can read the name in the same frame, and no object is left behind. Caching one placeholder per type would also work, but that means extra state and lifetime handling for an object nobody keeps. I'll update the doc comment to say that the object is destroyed at frame end and must be read at once. Any caller that stores the object or reads it in a later frame would break, so I'll search for the uses. A test should run several scans and check that no placeholder objects remain afterward, and that the returned names are still correct within the frame.